The driver's public error and trigger names do not match the rest of its API. When the native USB-61902 layer fails, the exception's error code is still named after another hardware vendor, so callers who catch it and check `ErrorCode` get a confusing name. The AO digital trigger edge is also compared against a digital-input edge type, not an AO-specific one, and several AI enum members have awkward names. I want consistent, product-neutral names across the AO, AI and counter tasks, with the same behaviour on every failure path, so user code reads clearly and stays consistent.

Today every native failure in the AO task ends in a JYDriverException built with JYDriverExceptionPublic.adlinkErr. That covers the single-point write when the device is reserved, the UD_AO_AsyncCheck and UD_AO_AsyncClear checks before a new output starts, a failed asynchronous start, the clear in the stop path, and the UD_AO_AsyncDblBufferMode setup. The counter task does the same around UD_GPTC_Read and UD_GPTC_Control. The code only says "the native driver returned an error", but the name points at a different vendor. That is what callers see when they compare ErrorCode.

I'm renaming the member to fenveviaErr everywhere rather than adding a second member with a new name and keeping the old one as an alias. An alias would leave two names for one meaning, and the counter and AO paths would drift again. Every throw site passes the enum member to the (code, message) constructor. So the rename is mechanical, and the compiler will flag any site I miss. The messages stay exactly as they are, including the mixed "内部错误。" and "Inner Exception" texts, so log output does not change. The logging before the throws that have it also stays.

The AO trigger setup currently tests Trigger.Digital.Edge against EN_DI_EDGE.Falling. That probably only compiles because the AO trigger exposes the DI edge type. I'm moving it to AODigitalTriggerEdge.Falling, so the AO trigger has its own type. The mapping has to stay the same: falling sets bit 0x100 in trigmask, and anything else leaves it clear. In the AI task, the same cleanup renames RecordMode.FiniteSample to Finite, AIAnalogTriggerCondition.EntersAboveLevel to AboveLevel, and AIDigitalTriggerSource.ExtDigital to AITG. The enum declarations and any other users of these names need a look so they all compile together. The log line in the AI gate check still mentions ExtDigital, and the Chinese message there says external digital trigger. I'm leaving that text as it is.

The exception class itself gains an int-code constructor that casts to JYDriverExceptionPublic, so native codes survive as error codes. The (string, Exception) overload inherits the inner driver exception's code, or falls back to UnKnown. The renamed member must keep whatever numeric value it had, or callers casting raw codes will misread it. I still need to check where the enum is declared.

Tests should pin down several things. A forced UD_AO_AsyncClear failure throws with ErrorCode equal to the renamed member and the unchanged message. The double-buffer setup failure does the same. A falling AO edge sets 0x100 and a rising edge does not. A finite AI record still stops once _recordedLength reaches Record.Length.